The board's user-interface code reads its translated text with string keys that do not match the current naming of the language key set. Examples are AI_ROUND_PENDING, COM1_IN_USE, CONNECT and the lowercase updates_* keys. The wanted outcome is that every indicator, button, menu item, box message and dialogue on the board looks up the correctly named key. Without that, the code won't compile against the language keys, or the wrong text is shown.

In SetDefaultIndicatorState, the code resets each status label through SetIndicatorState. It passes false and text from Language.GetNLSText, using AI_ROUND_PENDING, COM1_IN_USE, USER_AIRCRAFT_IN_USE and AUTO_AIRPORT_SELECT. Those names no longer line up with the key set the board uses. Across the other board code, keys are being moved to names with suffixes or prefixes, such as *_INDICATOR, *_BUTTON, CM_* and AIROUND_*. So here I change the four indicator lookups to AIROUND_PENDING_INDICATOR, COM1_IN_USE_INDICATOR, USER_AIRCRAFT_IN_USE_INDICATOR and AUTO_AIRPORT_SELECT_INDICATOR. USER_FLIGHT_CONTROL already fits and stays as it is.

I am only renaming keys at the call sites. I am not adding fallback lookups or aliases, because the enum should be the single source of names. One wrinkle is that the label-setup code sets Com1InUseLabel from INDICATOR_COM1_IN_USE, while this method uses COM1_IN_USE_INDICATOR. I still need to check that both exist in STRING_KEYS and the language files and carry the intended text. The same check applies to every renamed key in the other files. A test should load each language file and confirm that every key these call sites use resolves to non-empty text.